The screen tests and the sequencer tests each carry their own copy of the same pH titration application, its electrode and titrant calibration variants, and the code that writes the simulated probe's curve files. The copies already differ slightly, and any change to the method, the buffers or the curve has to be made twice and kept in step by hand. I want one definition that both test projects use, with neither project's tests changing what they exercise. While touching the screen tests, the end-of-calibration wait should also stop failing when no sequencer is present.

The screen test class builds its applications with three private factories. TitrationApplication makes "Acidity": a NaOH titrant on syringe one, a pH electrode requirement, and a monotonic incremental titration with an endpoint at pH 7. ElectrodeApplication adds color-coded auto pH calibration to it. TitrantApplication adds a standard-solution calibration method and sets the titrant to 1000 ppm. The lazy Probes field writes the simulation files through WriteSimulation and Plateau: one shared curve from pH 3.0 to 11.3, followed by 40 readings of 10.01 in one file and 4.01 in the other, converted to millivolts with slope -59.16 and iso pH 7 at 25 °C, for channels 1 to 20. The sequencer tests have almost the same code: CreateTitrationApplication, an inline electrode calibration block, their own Plateau and a writer that also puts a conductivity probe on the second channel.

Nothing is broken in either copy. The cost is duplication. The two projects test the same hardware flow and should run the same application and the same curves. Today they agree only because someone copied the code with care.

I'll move all of it into one internal static class, SimulatedTitration, in a Tests.Shared namespace. It will have CreateTitrationApplication, CreateElectrodeCalibrationApplication, CreateTitrantCalibrationApplication and WriteCurves. Because the class is internal, the file probably has to be compiled into both test projects rather than referenced as an assembly, and I still need to check how the projects include it. The alternative is to make one test project reference the other, but that would pull in the other project's tests and fixtures, so a compiled-in file is cleaner. The writers differ only in the second channel's probe, so WriteCurves takes an integer. The screen tests call it with 0 and the sequencer tests with 2, which probably selects the conductivity channel, with 0 meaning none. I need to confirm that 0 still gives the pH-only files on every channel the screen tests relied on. In the sequencer tests, CreateTitrationApplication stays as a thin wrapper so its other callers don't change. Their inline electrode calibration block and their titrant calibration block become calls to the shared factories.

Some details have to survive the move. The factories must return a fresh instance on every call, because SampleVolumeCalibrationIsSaved inserts a leveling method at index 0 and sets a volume calibration on the result. The titrant factory reads Methods[0] as the AnalysisTitrationMethod, which holds only because it runs on an unmodified application. The name "Acidity" must stay, since a results filter looks for that ApplicationName. The plateau length, the slope and the conversion must match byte for byte, because the calibration tests depend on the buffer readings settling.

Finish in the screen tests currently calls program.Kernel.Get<RunContext>().AnalysisSequencer inside the pump predicate, so it resolves the run context on every poll. If AnalysisSequencer is null at that point, it throws instead of returning. I'll read the sequencer once, before waiting for MainPresenter, and treat null as not running. I'm inferring that a run can finish without a sequencer being set, so a null check is the cautious form. Holding the sequencer from before the wait also means the predicate polls the same object the calibration used.

No new tests are needed. The existing ones are the check. ElectrodeCalibrationIsKeptOrRejected, TitrantCalibrationIsKeptOrRejected and SampleVolumeCalibrationIsSaved must still pass on the shared factories and curve files, and the sequencer tests must still detect both simulated probes and compute their calibrations. If a curve changed by accident, the buffer or endpoint assertions should catch it.